The InkHeadSystemInfo command currently maps to the same TCP operation as RetrieveInkSystemConfiguration, so it returns the ink system config version. It should instead refresh and report the printer's status, so callers using InkHeadSystemInfo get the status data they expect.

In this alias table, several command names point at one TCP handler. InkHeadSystemInfo and RetrieveInkSystemConfiguration both resolve to TcpGetInkSystemConfigVersion today, so a request for head system info just returns the config version. The fix is to point InkHeadSystemInfo at TcpUpdatePrinterStatus. RetrieveInkSystemConfiguration keeps its current target, because that name really does describe fetching the configuration. I'm only changing one entry. Splitting or renaming the other aliases would disturb callers that already work correctly.

I still need to check that TcpUpdatePrinterStatus exists and is defined with the same enum/value type as the other entries. I also need to check whether anything in the handler dispatch or response parsing assumes InkHeadSystemInfo carries config-version data, because its reply shape probably changes. A test should confirm that InkHeadSystemInfo now resolves to the same value as TcpUpdatePrinterStatus, and that RetrieveInkSystemConfiguration still equals TcpGetInkSystemConfigVersion.